The unit category combo box on the technology form becomes editable again after the change-lock check runs, even when the unit category is not meant to be changed. That lets users alter a value that should stay fixed. It should stay locked whenever category changes are not allowed, whether or not the base article is frozen.

Just before CheckÄnderungssperre() is called, the setup code sets a Protected flag on cobEinheitKat. The change-lock logic then assigns cobEinheitKat.Protected = ändern outright. When the base article is not frozen, ändern is false, so the earlier protection is wiped out and the combo box unlocks even if PPSEinheitenkategorieÄnderbar is false. The comment above the call also says the check "overrides" that flag, which describes exactly this behaviour.

I'll fold the category rule into the lock assignment so the combo box is protected when ändern is true or PPSEinheitenkategorieÄnderbar is false. The alternative would be to move the earlier assignment after the check, but keeping both conditions in one place is clearer. I'll also reword the comment to say the flag is kept. I'm comparing to false explicitly. If that property is a nullable bool, a null value probably leaves the field editable, and that is worth checking. Tests should cover three cases: not frozen with category not changeable stays protected, frozen stays protected, and both allowed is editable.